When an action is drawn through the stream path, any chained next action is silently dropped. Only the inline form writes it. Chained actions should be emitted on both paths, so that a follow-up action still runs no matter which form the writer picks.

DrawWithStream writes the action dictionary and then a reference to the second reserved object from RequiredPdfObjects, obtained via writer.GetObjectNumber(1). It then closes the dictionary and goes on to write the stream object. Its doc comment says outright that the chained next action is not written here, and that only the inline form emits it. So a nextAction attached to a stream-backed action is lost in the output. I want to write the next entry inside the dictionary, after the reference and before WriteDictionaryClose. I will guard it with a null check on nextAction, write the name nextName, and have nextAction.Draw(writer) emit the nested action, which is probably how the inline form does it. The doc comment needs to say that both forms write it.

One thing to check: if the next action itself needs reserved objects, how that interacts with the object numbering still needs a look elsewhere. A test should draw a stream-form action with a chained next action and confirm the dictionary contains the next entry and the nested action. It should also confirm that with no next action the output is unchanged.